In CylaniaCloudProvider's final-response handling, the JSON "result" element is held in a variable named result2. The name says nothing about what it holds and looks like a leftover from a naming clash. It should get a descriptive name so the document-download URL code reads clearly. Behavior must not change.

When the message type equals TypeFinalResponse, the code reads the "result" property from the root element. It checks that the value is a string, then trims it and strips leading slashes. If anything is left, it returns _options.DocumentDownloadBaseUrl plus that path plus an escaped reqId query. The value lives in result2, and the numeric suffix hints that the name was picked only to avoid a clash. I'll rename it to finalResult, which matches the TypeFinalResponse branch it sits in. This is a pure rename: the out variable, the ValueKind check and the GetString call all change together, and the logic stays the same.

The same cleanup touches other files too. Vague names such as "a" and "trimmedBase" in the account service get clearer names, single-use result temporaries are folded into direct returns, and some doc comments are corrected. No new test is needed. Existing tests of the final-response URL construction should still pass, and compiling the code is enough to catch any reference I miss.